Creditor validation throws an exception when Cif is null: both Spanish Cif rules evaluate their When conditions on a null string. A missing Cif should be treated like an empty one, so that no Cif error is reported and validation finishes normally.

Right now the exact-length rule's condition calls x.Cif.Any(), and the checksum rule's condition calls model.Cif.Count() == 9. Both are LINQ extension calls on the string, so a null Cif throws ArgumentNullException while the When predicate is evaluated. That happens before any rule can report a message. The fix is to make the conditions null-aware. !string.IsNullOrEmpty(x.Cif) keeps the current meaning for non-null values and skips the length rule for null. Cif?.Length == 9 gives false for null, so the checksum is skipped too. Using Length also avoids enumerating characters. Other behaviour stays as it is: a wrong-length Spanish Cif still gets only the length message, and non-ES countries still skip both rules.

The same pattern appears in AltaCreditorReqValidator, ModificarCreditorReqValidator and CreditorModelValidator, so all three should change together. The comment in ModificarCreditorReqValidator that says a non-null Cif is required needs updating. A test that sets Cif to null should expect no error from either rule, which confirms the exception is gone.